The SQL Server to PostgreSQL data migrator has two problems. First, if a table's bulk copy fails partway, that table's triggers stay disabled on the target database. Anyone who retries or inspects the result is left with a silently broken schema. Second, after the data is loaded, identity sequences are only moved forward for int columns. For bigint identity columns the MAX is skipped, so their sequences are never restarted and later inserts can hit duplicate keys. Triggers should always be re-enabled, and both int and bigint identity counters should be reset correctly.

The table copy in DataMigrator runs an ALTER TABLE … DISABLE TRIGGER ALL first. It then opens a binary COPY writer and streams the rows. The writer is disposed in a finally block, but the matching ENABLE TRIGGER ALL comes after that block. Any exception from the copy therefore skips the re-enable, and the existing comment admits as much. Moving the ENABLE into the finally, after the writer is disposed, runs it on both paths. It has to follow DisposeAsync, because the connection is busy with the COPY until the writer is closed, so the ALTER cannot run before that.

One edge case: if the copy fails, the ENABLE statement itself could also throw. That exception would replace the original one. I accept that, because leaving triggers off is worse. I also update the comment so it describes the new guarantee.

The sequence reset calls GetCurrentValueAsync, which runs SELECT MAX(col) and casts the scalar with `as int?`. For a bigint column Npgsql returns a long. The cast then yields null, and the loop treats that exactly like an empty table and continues. The comment says this openly, but it is the bug. I could add a long overload, or branch on the column type from GetIdentityColumns. Widening to long? is simpler. I treat null and DBNull as "no value" and otherwise use Convert.ToInt64, which covers int, bigint and probably smallint too. RestartSequenceAsync then takes a long, so a bigint value is not truncated.

The code between reading the MAX and restarting the sequence probably computes the next value as current plus one. That now happens in long arithmetic, which removes the int overflow near int.MaxValue. I should check that caller to be sure nothing still narrows to int. I should also check how the restart value is put into the SQL.

Tests should cover three cases. A copy that fails midway must still leave the triggers enabled, which can be checked in pg_trigger. A table with a bigint identity whose MAX is above int range must get its sequence restarted past that MAX. An empty table must leave its sequence unchanged.